The helper that decides whether the add-in should check for upgrades on its own is named as if it handled backups. Its method names and comments are misleading too. They should describe update checks, so readers and tests aren't confused about what the registry date tracks.

Today the class SinceLastBackup.RegistryHelper has DoWeNeedToDoBackup and SaveBackupDate. Its comments talk about backups. In practice the form calls DoWeNeedToDoBackup in its Shown handler to decide whether to run an automatic upgrade when opened from the add-in. It calls SaveBackupDate right after DoUpgrade finishes. So the registry date under Software\ZalteNo\Settings really records the last update check, and "backup" is a misnomer. I'm renaming the class to SinceLastUpdateCheck and the methods to DoWeNeedToCheckForUpdate and SaveUpdateCheckDate, and fixing the comments. The comparison logic and the registry path stay untouched, so behaviour doesn't change.

Every caller has to follow. That means the form's Shown handler and RunUpgrade, plus the test helper. I'm renaming the test helper to UpdateCheckIsDue so the assertions after a completed update read correctly. The tests should still pin down that after a successful upgrade an update check is no longer due. The file holding the class probably moves to match the new name, and other references still need a search.